Several methods in this data-access class open a SQL connection and never close it: the one that posts a cash settlement voucher and the two lookups that fill `courCODInfoData` with cash receipt/payment or settlement details. This holds whether they succeed or throw. Under load this can exhaust the connection pool. Separately, two save methods can report success after an exception has been caught. Connections should be released on both the success and error paths, and any caught exception should make those methods return false. The comment about the empty-shipment case should also describe what actually happens.

Today the settlement-posting method sets `strCashSetllementVoucNo` and `result = true`, then returns. The two lookup methods assign `CashRcptPymtData` through `getCashReceiptPayment` or `SettlementData` through `GetCODSettleDtls`, then return `courCODInfoData`. None of them closes `sqlcon`. Their catch blocks only copy `ex.Message` into `strOutString` and return, so the connection stays open on the error path too. I'll call `ConnectionDAL.closeConnection(ref sqlcon)` at the end of the working block, after the helper calls that still use the same `sqlcon`. In the catch I'll call `sqlcon.Close()` behind a null check. The catch will refer to `sqlcon`, so it must be declared outside the try. The null check covers a failure before the connection was assigned, and probably also the case where the helper has already nulled the reference. A `finally` or `using` would be tidier, but I'm keeping to the close-then-return pattern this class appears to use. I still need to check how `closeConnection` behaves when the connection is already closed.

Two save methods end their catch blocks with `return result`. If `result` had already become true before something later threw, the caller sees success while `strOutString`/`strOutMessage` carries an error. Those catches should return false outright.

The comment near `if (result==true)` claims deductions are still saved when the shipment list is empty. In fact nothing is posted, the deductions need the posted voucher number so they are not saved either, and the call still returns true. I'll reword the comment to match and leave that behaviour as it is for now.

Tests should check that the connection is closed after a normal return and after an exception in each of the three methods. They should also check that a forced exception after `result` has been set makes both save methods return false, with the message filled in.